The names in the shortest-path code mislead readers. The node's priority field is called "weakness", although it holds the start distance plus the estimated remaining distance. The search loop's locals are also named oddly. These should be renamed to say what they hold, so the A* ordering is easier to follow.

In ShortestPathNode, _weakness is set to DistanceFromStart plus distanceToEnd. It is the estimated total route length that orders the open set. CompareTo compares other's value against this one's, which reverses the order, so an ascending Sort leaves the smallest estimate last. "Weakness" says none of this. I am renaming it _estimatedDistance and leaving the arithmetic and the reversed comparison alone, because the search loop depends on the best node sitting at the end. The field is private, so callers are unaffected. A public property would widen the surface for no gain.

In the search loop I am renaming two locals. "cell" holds an index, not a cell, so it becomes lastItemIndex. "costSoFar" holds a whole neighbour node with a parent, not a cost, so it becomes adjacentNode. Nothing changes in behaviour, including the early return when heuristicCost is 0. Existing path tests should pass unchanged. At most, one test could check that sorting puts the lowest estimated total last.